Two problems in the account form under Mono. When an account loads and its company is blank, the company combo still shows the last company that was selected. The Delete button on the misc tab also does nothing. The form should show each account's real company, and the button should delete the selected relation.

When the form fills its fields from moAccount, it sets only cboCompany.Text. On Mono, blanking the text of a combo that has a selected item keeps that selection, so an account with no company looks as if it has the previous one. It would also probably be saved back with that company. The clear routine already handles this by setting the index to -1 before the text. I'll do the same in the load path: set SelectedIndex to -1 first, then assign the text. That keeps the two paths consistent. Setting only SelectedIndex would lose the typed company when it isn't in the list, so I keep both steps.

cmdMiscDelete_Click has an empty body. The misc list's context menu already has a delete-relation handler, so I'll have the button call MiscList_DeleteThisRelationToolStripMenuItem_Click with Nothing for both arguments. That avoids a second copy of the logic. I still need to check that the handler doesn't use sender or e.

A test should load an account with a company, then one without, and check that the combo ends up empty. It should also check that the button removes the selected relation.